The log writer serializes appends to ASPOSE_LOG.txt by locking on arlMessageID, a message-ID list that has nothing to do with logging. The log needs its own lock. FolderCountUpdate is a pass-through that only adds indirection. Both make the code harder to reason about.

Right now the method that appends a line to ASPOSE_LOG.txt in reportFolder takes `lock (arlMessageID)`. That serializes the file appends, but only by borrowing an unrelated collection as the monitor. Any code that locks that list for its own reasons would contend with logging, and anyone reading it has to wonder whether the two are meant to be coupled. I am giving the log a dedicated `readonly object logLock` and locking on that. A private readonly object can't be reassigned or locked by unrelated code. Exclusion between log writers stays exactly as it is. I should still check whether anything else locks arlMessageID expecting to block the logger.

FolderCountUpdate just forwards its two arguments to SetDetailText. I am inlining it. UpdateMessageCount will call SetDetailText directly with the folder path and count. The call sites elsewhere that pass the round and repeat strings, and the final reset with an empty string and `true`, switch to SetDetailText with the same arguments. A test should confirm that the detail label text and visibility are unchanged and that concurrent log appends still don't interleave.